The form's event handlers and input-method lookup carry needless temporaries. The two marshaling handlers build a throwaway argument array, and the input-method loop computes a string it never uses, which likely raises an unused-variable warning. I want these tidied so the code reads cleanly, with no change in behaviour.

In OnConnectNotify and OnPowerNotify, when InvokeRequired is true, I first store sender and e in a local objArray and then hand it to BeginInvoke with a new delegate for the same handler. That local is used only once, so passing the object array inline reads better and marshals exactly the same arguments. I keep BeginInvoke rather than switching to Invoke. That keeps the call asynchronous, so the caller is never blocked and nothing new can deadlock.

In the InputMethods loop, a local guid is set to im.Clsid.ToString(), but the comparison against JianPanInput calls im.Clsid.ToString() again, so guid is dead. I remove it instead of using it in the comparison, because that way the comparison and the comment about Guid's lowercase hyphenated format stay as they are. No other code needs to change. Manual checks should confirm that connect and power notifications still reach the UI thread and that the JianPan input method is still found.